The Windows Forms setup code in the options dialog and the main form is cluttered with redundant casts and parentheses. Anchor assignments wrap combined AnchorStyles flags in an extra cast and split them across lines. Colors are built from values cast to byte and then back to int. A font size is cast to float even though it is already a float literal. The code should read plainly, with no change to layout, colors, fonts or the selected difficulty, so later edits are easier to review.

Right now the options form sets the Anchor of cbDifficulty, tbSpeed and cb2Players through a cast to AnchorStyles over nested parentheses that combine Top, Left and Right. Each expression spans two lines. ORing AnchorStyles values already gives an AnchorStyles, so the cast and grouping do nothing. In MyInitializeComponents the difficulty index is cast with an extra pair of parentheses around it. The main form does the same sort of thing: BackColor passes 25, 123 and 48 through byte and back to int, and the Tahoma font size 7F is cast to float.

I am rewriting each of these as the simplest expression with the same meaning. The three anchors become a single line ORing the three flags. The difficulty assignment keeps its int cast, because SelectedIndex needs an int and options.Difficulty is probably the GameDifficulty enum, so that cast is needed. Only the outer parentheses go. FromArgb takes the plain literals, which fit in a byte, so the values do not change. The font size becomes just 7F. I am not touching the logic: the comment on item order, and the speed range check that only accepts values above 0 and below 6, stay as they are.

The only real risk is that the forms designer may write the verbose form back the next time it serializes. That is worth a look, but it does not change behaviour. No new test is needed. A quick check that the dialog still stretches its three controls horizontally and shows the saved difficulty is enough.